The round gauge template stores the "SuppressFirstTickLabel" setting in a private field whose name is misspelled ("suppres" with one s). The setting itself works, but the typo makes the field hard to search for and stands out in a part of the gauge templates that is otherwise being cleaned up for readable naming. Please fix the spelling so the field matches the property and attribute it mirrors. Loading and applying templates must behave exactly as before, and the XML attribute name must not change.

RoundGaugeTemplate keeps a nullable bool, _suppresFirstTickLabel. The constructor fills it from the "SuppressFirstTickLabel" attribute with a null default. ApplyTemplate writes it back through SetPropertyValueIf, and only when the value HasValue. The only problem is the spelling. The attribute string and the target property name already read "SuppressFirstTickLabel", so the field is the one thing out of step. I am also renaming cryptic locals in sibling templates, such as gns, gg and sh, to nextStopGauge, gauge and sifa, so fixing this typo belongs with that work.

The fix is to rename the field to _suppressFirstTickLabel where it is declared, assigned and read. Both string literals stay as they are. Changing them would break existing saved layouts and the reflection-style property lookup, so renaming the field is the only change. The field is private and readonly, so it probably has no users outside the class. I will still search the project for the old spelling in case something else reads it or copied the typo, for example a save path that writes this attribute. The tri-state handling does not change: null means "leave the gauge's own value", and true or false is applied explicitly.

A test should pin down that behaviour. Loading XML with SuppressFirstTickLabel="true" and applying it should set the property to true. With "false", the property should be set to false. Without the attribute, the property should keep whatever the gauge already had. This is a pure rename, so any existing tests for round gauge templates should pass unchanged, and a build confirms that no reference was missed.